The code that groups report formulas by category is hard to follow because its names say nothing. In `FindFormulaType`, the parameters are called `list1` and `list2` and the loop variables `rfDTO1` and `rfDTO2`. In `CreateBusiFormulaList`, the fetched lists are called `dto` and `dto1`. A reader has to trace types and call sites to learn which list holds formula types and which holds formulas, and the swapped argument order makes a mix-up easy. Descriptive names are wanted so the lookup reads plainly. Behaviour must stay exactly the same: the same match rules, the same results and the same grouping.

`FindFormulaType` takes a list of `ReportFormulaTypeDTO`, a list of `ReportFormulaDTO` and a formula name. It walks the formulas and compares each `FormulaName` to the name with case ignored. On a match it takes that formula's `TypeID` and scans the type list for an equal `TypeID`. The first type found is kept; otherwise it returns a fresh empty `ReportFormulaTypeDTO`. `CreateBusiFormulaList` loads every formula and every type, then calls this helper for each entry in `FormulaDict`. It passes `dto1` (the types) first and `dto` (the formulas) second. That is the reverse of the order in which the two lists are declared, and with names like `dto`/`dto1` and `list1`/`list2` nothing shows that the order is right.

The only problem is readability, so I am renaming and nothing more. The parameters become `formulaTypes` and `formulas`, the loop variables become `formula` and `type`, and the locals in the caller become `allFormulas` and `allTypes`. The call then reads `FindFormulaType(allTypes, allFormulas, funcName)`, and anyone can check at a glance that it matches the signature. I am leaving the parameter order alone, even though formulas-first might feel more natural. Changing the order would only shuffle things without clarifying anything, and the helper is private. I also keep the existing comments about case-insensitive, first-match-wins lookup and about unmatched names producing separate groups. The renames do not change either fact.

`type` is not a C# keyword, and uppercase `Type` is only a class name, so `type` is a legal local name in lowercase. All uses sit inside this file: the two methods and the single call site. `FindFormulaType` is private, so no other file needs editing. `CreateBusiFormulaList` keeps its public signature, including the `FormulaDict` parameter name, which I leave untouched to avoid affecting any callers that use named arguments.

No logic changes, so the existing behaviour is what a test should pin down. A formula name in different case should still find its type. An unknown name should still yield an empty type in its own dictionary group. Two names sharing a type should still land under the same key.